The setup program hardcodes the main executable's name when it confirms an install succeeded and when it launches the app afterwards. A build whose executable has a different name therefore fails the post-install check and cannot start the app. Both steps should use the product's configured executable name.

After the installer engine exits with code zero, the code does not trust that alone. It checks that the main executable exists in the target folder, and if that check fails it throws. Later, when the user chooses to start the product, it runs Process.Start on that same executable, with the folder as working directory. Both places build the path with the literal "Fireleaf.exe". The rest of the flow already reads product details from metadata, such as meta.Product in the launch error text. So the file name is the one piece that cannot vary per product, and the two spots could also drift apart.

I'll have both paths combine the folder with Meta.Exe, so the file checked and the file launched always match. I still need to confirm that Meta.Exe holds only a bare file name, not a path, so that Path.Combine stays correct. A test should set a non-default executable name, place only that file in the target folder, and check that verification passes. It should also check that verification still throws when that file is missing.